When the SHW pasteurization window runs past midnight, the hourly check treats only one side of midnight as inside the window. It should count both the hours from the start hour to midnight and the early hours before the spill-over ends. Otherwise pasteurization hours are under-counted and the plant design calculations come out wrong.

In the wrap-around branch, `hour` is set to the spill-over end, which is `SHWPasteurizationStartHour + SHWPasteurizationDuration - 24` capped at 24. The code then compares the hours left in the start day (`24 - SHWPasteurizationStartHour`) against `hour` and keeps only the larger side. Take a start of 22 with a 4-hour duration. Two hours fall before midnight and `hour` is 2, so they tie, and only 22–23 count. Hours 0 and 1 are dropped even though they are in the window. The window is one continuous span, so picking a side is simply wrong.

The fix is a plain union: the current hour counts if it is at or after the start hour, or if it is before `hour`. I'm not keeping a tie-break of any kind, because no case needs one. The PD_SHW class has the same either/or logic with `wrapEndHour` and needs the same fix so the two stay consistent. Tests should check a 22-start, 4-hour window, which should hit hours 22, 23, 0 and 1 and miss 2 and 21. They should also cover uneven splits in both directions.